When a vector PDF page is rendered for text OCR with a large render tile size, text lying across a tile edge can come back cut or misplaced. Every text should be read whole and located where it is drawn, whatever tile size and resolution are requested.

Today the vector-text path renders the page in tiles of Math.Max(200, RenderTileSize), with an overlap of Math.Max(100, size / 6). It lays them out with RasterOcr.TileStarts and hands each tile to recognition. Recognize has its own tile size, TileSize, held within 600 to 1800. If a rendered tile is larger than that, Recognize probably cuts it again internally. Those inner cuts fall at places the surrounding tile-edge handling here never looks at, so a line crossing one can be split or lost.

I would rather cap the render tile at Recognize's clamped size than change Recognize or teach this loop about inner cuts. With the cap, each rendered tile is read in one piece and every edge is one this code already judges. The overlap still derives from the capped size. A test should draw text across a tile boundary, for example a 700-pixel tile at 150 dpi with a line near 336 points. It should assert the texts and their baseline positions at several tile sizes and resolutions, and check that a blank page still warns.